The Grasshopper IFC component that builds a facility part (the one setting `site.ObjectType` to "FacilityPartCommon…") accepts a representation input at index 5, but whatever is connected there never reaches the output element. Both a representation item and a representation map are quietly dropped. The element should carry that geometry as its shape representation, so that exported IFC facility parts actually show up with geometry.

In `SolveInstance` I read input 5 into `ob`. If it is a `GH_IFCRepresentationItem`, I cast it to a local `tr` that goes out of scope right away. If it is a `GH_IFCRepresentationMap`, I construct an `IfcMappedItem` with `lstIds` and throw it away. Any other type only raises a warning. The comment says as much: the representation is only inspected. The sibling facility components have the same gap. I'm fixing them the same way, with `IfcProductDefinitionShape.CreateFromItem(item, ids)` assigned to `Representation`, and this component should match them.

The simplest fix is to hoist `tr` as a nullable `IfcRepresentationItem` declared before the branch, and assign the mapped item to it. Then, after `CompositionType` is set and before `lstIds.Add(site.StepId)`, I set `site.Representation` only when `tr` is not null. Null happens when the input is unconnected or is of an unrecognised type. I pass `lstIds` so the shape's step ids sit beside the mapped item's ids in the list that is already collected. The comment needs updating. A test should check three cases: an item input yields a non-null Representation containing that item, a map input yields a mapped item in it, and no input leaves Representation unset without errors.